The PDF form misbehaves when loading a book by ID. An empty ID, a non-numeric ID, or a ten-digit number too large for an integer crashes the form instead of telling the user the ID is invalid. Every loaded PDF also goes to a fixed path on drive D, which many machines do not have. Loading can fail too while a viewer still has an earlier PDF open. Loading should work on any machine and should not depend on what is already open.

Right now btnCarregar_Click hands txtId.Text straight to int.Parse, so empty text or non-numeric text throws. MaxLength 10 still admits values above int.MaxValue, and those overflow. I'll use int.TryParse and show "ID inválido, verifique..." in an information box, then return before carregarPDF runs.

carregarPDF writes every record to @"d:\meuarquivo.pdf". That drive may not exist. The file also stays locked while a viewer shows it, so loading the next record fails on the FileStream. A fixed name in the temp folder would avoid the missing drive but would still conflict with the open viewer. So I'll write each record to its own file under Path.GetTempPath(), named "meuarquivo" + id + ".pdf". A viewer holding one record's file then leaves other records free. The one remaining clash is reloading a record whose file is still open. Records are never changed, so the file on disk already has the right bytes. I'll catch the IOException around the write and go on to open it. FileMode.Create still truncates, so a rewrite keeps only the stored bytes.

The test should send "", "1A" and "9999999999" and expect exactly the invalid-ID message each time. It should load ID 1 and check the bytes in meuarquivo1.pdf. Then, holding that file open for reading, it should load 2 and then 1 again, and check that the title is "Manual" and meuarquivo2.pdf has the second record's bytes. No viewer is present during the test, so the open step probably throws Win32Exception, and the test has to swallow it.